The ArchiveViewModes and ViewModes enums carry a set of alias members that duplicate existing values under other names, for example DriverTaskList for TodoList and DriverDayGraph, TimebasedReport_Drivers and VehicleDayGraph for the day graphs. Several names mean the same thing, so switches and comparisons are hard to read and easy to get wrong. I want each value to have one name and every caller to use it.

Right now ArchiveViewModes has DriverTaskList as an alias of TodoList. ViewModes has fourteen aliases. Driver is spelled DriverDayGraph and TimebasedReport_Drivers. Vehicle is spelled VehicleDayGraph, TimebasedReport_Vehicles and VEHICLE. DriverWeek and VehicleWeek each have a "WeekGraph" and a "WeekView_" alias. CorrectionList has two protocol names. ExpertInfringementReport is also DriversExpertView, IxneTia_21 is also AutoReport, and Standard_PDF_22 is also CalendarView. Because an alias has the same underlying value as its target, the title switches and report-header switches mix names freely. Renaming the canonical members is not an option, because IxneTia_21 and Standard_PDF_22 carry "DO NOT CHANGE" comments, and the integer values are cast and probably persisted through settings keys like ((int)currentViewMode). So I drop the aliases and keep the base members and all values exactly as they are.

Every use of an alias then has to move to its base name. That includes the default-title switch, the personal report title switch, the DriverWeek check for the double-week option, InitViewMode(CorrectionList), and the ReportHeader switches on ExpertInfringementReport, IxneTia_21, Standard_PDF_22 and TodoList. Other files probably reference aliases too and still need a look, along with any reflection or Enum.Parse on the old names. A test should confirm that the integer values of the kept members are unchanged and that each title and report header still resolves for its view mode.